The transform-applying command and its neighbours call methods whose names say nothing: `xad()` on the matrix, `wyo()`/`wyy()`/`wzi()` for diagonal entries, and `mdi` on the undo history. That makes the scaling rule and the undo bookkeeping hard to read and review. The wanted outcome is descriptive names for these operations throughout the codebase, with behaviour left exactly as it is.

TransformApplier keeps the incoming matrix as primaryMatrix and stores `matrix.xad()` as secondaryMatrix. When applying a whole-lattice transform, it scales the lattice only if there are no explicit members and skipOnce is false. Three diagonal entries, `wyo`, `wyy` and `wzi`, must each be positive and not equal to 1, and only `wyo` is passed to ScaleDimensions. After that it marks the lattice dirty, clears skipOnce and calls `undoHistory.mdi(objectGroup)`. Judging by how the secondary matrix is used, `xad` probably returns an inverted copy. The three accessors look like row 0 X, row 1 Y and row 2 Z, and `mdi` registers a changed object. So I'm naming them InvertedCopy, Row0X/Row1Y/Row2Z and AddChangedObject.

This is a rename, so the conditions, the order of the checks, the use of only Row0X as the factor, and the single undo call without its companion all stay as they are. I'm not widening the rename into a change of logic. The same members are called elsewhere, along with `mdj`, `atpq`, `xgx` and the identity and scale factories. Every call site has to move together or the build breaks. A test should check that a whole-lattice transform with diagonal 2,2,2 scales by 2, that a transform containing any 1 does not scale, and that skipOnce suppresses scaling once.